When a target layer is picked in the target layer picker in the validation list's fix dialog, the choice is lost under Mono. The dialog holding the picker closes, the tree's selection gets reset, and the caller that reads the picked layer afterwards gets nothing back. The same problem affects the template picker. The picker should report the entry the user actually chose, whether it was chosen by mouse click, by Enter, or by the preselected current value. That choice should survive the dialog closing, so fixing a bad target layer works the same on Mono as on Windows.

Right now `SelectedTargetLayer` reads straight from `tvwLayers.SelectedNode` and returns its `Tag`, or Nothing when no node is selected. The caller reads it after `CloseCtrl` fires and the hosting dialog goes away. On Mono the tree's selection is reset by that point, so the property returns Nothing even though the user clicked a node or pressed Enter on one. The picker holds the right node for only a short time, and the tree isn't a reliable store for the answer.

My fix is to keep the picked `TargetLayerItem` in a private field and have the property return that field. The field gets set wherever a choice is made. One place is the node mouse click, from `e.Node.Tag`. Another is the Enter key path, from the selected node's `Tag`, before raising `CloseCtrl`. The third is the preselection routine, when a node matches `pCurrent` on layer name and subtype, compared case-insensitively. `InitTargetLayerSelections` clears the field along with the nodes, so a reused picker never reports a stale item. I could hook `AfterSelect` instead, as the template picker does. But here the meaningful moments are the explicit picks that close the control, and plain arrow-key navigation shouldn't count as a choice. Setting the field at those moments captures exactly what was committed.

Edge cases: if nothing matches `pCurrent` and the user dismisses without picking, the property stays Nothing, which matches the old behaviour when nothing was selected. The template picker had the same flaw, with `SelectionMade` and `GetSelectedTemplate` reading the tree. It got the same treatment, tracked through `AfterSelect` so that layer nodes with no tag yield Nothing. A test should drive the validation list's Fix on a bad target layer step through the dialog, answer it by picking a node, and check that the step ends up with that layer and subtype.